Several flow bugs show up when moving between levels. If the player turns on double speed and then leaves to the main menu, the next level starts still sped up, when it should start at normal time scale and physics step. Pressing "next level" after winning the last level must fail quietly: stay on the complete screen and log one scene error, with no exception. Losing while a helper step is on screen leaves that step open over the fail screen. The online-time counter also restarts with each main-menu load, when it should count from game start.

Today nothing puts Time.timeScale or Time.fixedDeltaTime back to normal when a level starts. So the X2Speed toggle, probably changed in the level UI, carries over through the main menu into the next level. The simplest fix is to reset both values to 1 and 0.02 in GameManager.Start, because every level has a GameManager. Resetting them on the main-menu button would miss other ways out of a level, such as restart or next level. I extend the existing flow test: toggle X2Speed before going to the menu, click PlayButton, land in Level2, and check the pair (1f, 0.02f).

From Level2 the flow test then wins and clicks NextLevelButton. There is probably no Level3, so the test host must know which scenes are in the build. I register _MainMenu2 and Level1..N, taken from LevelManager.instance.Levels.Count, in Host.ScenesInBuild. With that, a missing scene should give a logged error and not a crash. The test captures Console.Out in a try/finally so the writer is always restored. It checks four things: the scene is still Level2, the screen mode is still CompleteScreen, exactly one line starts with "Error: Scene 'Level3'", and nothing mentions "Exception". How the load path reports the missing scene still needs a look, so that it logs once rather than throwing.

For the helper step, I add an Update to HelperManager that hides every screen once GameManager.FinishGame is set. That covers both a win and a loss, and it does not mark the step completed. The new test builds a turret and clicks TestDebug3. It then waits up to 1500 frames for a step to show, and asserts it is Select_LevelUpTarret. Next it applies 100 damage to PlayerBuild and waits. It checks that the screen mode is UnCompleteScreen, that no step is shown, and that isCompletedStep is still false for that step. Closing from the fail-screen code would also work, but that misses the win path.

For online time, MainMenu building makes a new LiveOverTime every time it loads. I only create one if none exists, so it survives later loads. The debug test now loads _MainMenu2 first, sleeps 1.5 seconds, and then goes to Level2 and back. After that, online_second must be at least 1, counted since game start and not since the last map load. Apart from this, GiveMoney should redraw the upgrade button so that it becomes interactable as soon as a reward reaches the price. The play test covers that case.